The channel-based client receives VPN error callbacks under the service contract's spelling and argument type (OnErrorOccured, VpnErrorOccuredArgsProxy). Those errors need to reach subscribers in the same form the gRPC path gives them. Separately, Connect cannot be cancelled by callers, who want to abort a pending connection attempt.

The client already raises errors through OnErrorOccurred, which takes VpnErrorOccurredArgsProxy and dispatches through the synchronization context. The channel callback contract delivers the misspelled variant carrying a VpnErrorOccuredArgsProxy, and nothing bridges the two. I'll add a public OnErrorOccured method that copies the fields into the event's argument type and forwards to OnErrorOccurred, so the dispatching stays in one place. I'm copying rather than renaming the contract because the spelling is probably fixed by the service side. The copy uses the positional constructor for Error, Connection, State, VpnConnectionDuration, VPNProviderVersion and InnerError, plus property setters for LeakFixInProgress and Log. A test should check that every one of those values arrives intact, since a missed property would silently drop data. The gRPC side gets the mirror-image adapter in its own file.

For Connect I'm adding an optional CancellationToken defaulting to default, so existing callers keep compiling. Where the token is observed still needs wiring through the channel and gRPC paths. Tests should cover a pre-cancelled token and confirm the call-counting that happens before channel selection still counts.